When the lighting standard dialog opens with a value already chosen, the load does not reliably start from that value. The dialog should open positioned on the previously selected standard value, showing its norm, group and correction, instead of depending on timing.

Right now OnDialogOpened reads _oswMeasType and then fires LoadAsyncCommand.ExecuteAsync() without awaiting it. Only after that does it assign SelectedValue from "selectedOswValue" and set up the correction level from _oswMeasType. The comment there says this ordering is deliberate, so the selection is set while loading runs. But the loader probably looks up SelectedValue in the loaded standards to preselect the matching norm and group. Whether it sees the value then depends on how far the load gets before its first await, and that is a race. The fix is to assign SelectedValue and the correction first, then start the load, still without awaiting, and reword the comment to match.

Awaiting inside OnDialogOpened is a possible alternative, but that method is synchronous and callers like the tests await LoadAsyncCommand separately, so reordering is the least invasive fix. A null SelectedValue or null _oswMeasType should still work as before. A test should open the dialog with a stored value, await the load, and check that the matching selection and the correction visibility are in place.